Several local variable names in the registration/personal-data page don't describe what they hold. For example, the divider under the codice fiscale row is called `telephoneDivider`, the divider under the phone row is called `padding`, and a loop over children uses the name `children` for a single child. In the component row builder, the label column is `firstLabel` and the thin separator is `content`. These misleading names make the layout code hard to follow and easy to edit wrongly. The names should match what each element is, and the page's appearance and behaviour should stay exactly the same.

The personal-data section is a vertical stack. It holds the `datiPersonalLabelView`, then pairs of rows and dividers: name, surname, codice fiscale and telephone. Each divider is a one-pixel StackLayout with background `Color.FromRgb(240, 242, 243)` and `HeightRequest = 1`. The first two dividers are already named `nomeDivider` and `cognomeDivider`. The third one comes right after `cFiscaleStackLayout` but is called `telephoneDivider`, and the fourth comes after `telefonoStackLayout` but is called `padding`. Anyone scanning the Children list would think the telephone divider sits in the wrong place, or that `padding` adds spacing when it is really a separator line.

I'll rename them `cFiscaleDivider` and `telefonoDivider` so they follow the existing `nomeDivider`/`cognomeDivider` pattern. Their declarations and their only use, in the Children initializer, change together. I'm keeping the order of the children exactly as it is. This is a pure rename, not a reshuffle.

In the save path, `foreach(FigliListItem children in figliListData)` gives a single item a plural name. I'll rename it `figlio`, which matches the Italian naming used around it (`familiare`, `familiari`). Every read of FirstName, LastName, CodiceFiscale and Email inside the loop has to follow. The null defaults for Email, Password and Phone stay unchanged, and so does the `string.IsNullOrEmpty` guard before copying the email. In the row builder for a `componente`, the vertical stack of labels is `firstLabel`, which suggests a single label. It becomes `labelsLayout`. The separator below the row is `content`, which hides that it is a divider, so it becomes `divider`. Both names also appear in the Children initializers of `rowLayout` and the wrapper, so those references must change too. `wrapperLayout.BindingContext` stays bound to `componente.CodiceFiscale`.

I'm deliberately not extracting a helper for the repeated one-pixel divider, even though the duplication suggests one. That would change structure, and the aim here is naming only, which keeps the review easy. The sibling files get the same treatment: `*Label` fields that are really Entries become `*Entry`, cell fields named after events become `associazione*`, and `tempAss`/`tempUtenti` become `user`/`componente`.

The main risk is a missed reference. A leftover `padding` or `children` might still compile if another symbol with that name is in scope, so I'll search the file for each old name afterwards. No behaviour should change, so a test mainly needs to confirm the build succeeds. It should also check that the personal-data stack still lists its children in the same order, and that saving still maps each child's fields into `RegistrazioneDatiUtente`, with Email left null when it is empty.